Scan screens compare the scan result against their own names (Ok, Accept, SameQR, Reject, and so on), but the shared scan lookup only reports not found, the current scan again, or success. So those checks never match. Each screen's names should mean the matching outcome.

Today ScanResult has fifteen separate members, each with its own value. The comment I am adding says CommonService.ExtractScanInfo only answers NotFound, Reference or Success. The screens, though, probably test for Ok, Accept, Valid, SameQR, Job, Reject and the rest. Those values can never come back, so a good scan is likely never read as accepted. Renaming every caller would touch each screen and lose the wording they use. Instead I keep the names and make each one an alias. The rejecting names take NotFound's value, the repeat and job names take Reference's, and the accepting names take Success's. VQRMode gets the same treatment for ArtOkRef and its related names.

Some edge cases need checking. A switch that lists two aliases as separate cases will no longer compile, so every switch on ScanResult needs a look. ToString on an alias value will not reliably give the alias name. Reference and Success also get lower numbers than before, which matters if the values are ever stored or sent as integers. A test should assert that Ok, Accept, Scan and Valid equal Success, that SameQR, Job and WrongQuantity equal Reference, and that a successful ExtractScanInfo result satisfies the screens' checks.